A prescription written from the e-prescribing page is saved with no prescriber attached. In the list it shows no prescriber name, while a prescription written from an encounter's Rx tab records the signed-in user's staff record as prescriber. New prescriptions from this page should record the signed-in user's staff record as prescriber too. Editing an existing prescription should keep the prescriber it already has.

On the e-prescribing page, the new-prescription handler builds a fresh `EPrescriptionDto` that carries only `PatientId` from `_selectedPatient`. The edit handler copies many fields from the existing row into a new `EPrescriptionDto`: Id, patient, ExaminationId, medication, dosage, duration, quantity and so on. It never copies `PrescribedByEmployeeId`. So a new prescription saves with no prescriber. An edit probably drops the one that was set, unless the service keeps it, which I still need to check. The encounter Rx tab already fills in the prescriber from the session, so this page should match it.

I'll inject `AppSessionState` as `Session` and set `PrescribedByEmployeeId = Session.CurrentUser?.EmployeeId` when creating. The null-conditional matters: if there is no signed-in user, or the user has no staff record, the field stays null as it does today. On edit I carry `rx.PrescribedByEmployeeId` forward instead of resetting it to the current user. Whoever corrects a typo shouldn't become the prescriber.

The J08 medications test currently renders the page with a plain UI. It needs to create a staff record ("Dr Writer"), render signed in, save a prescription through the dialog, and then assert that `PrescribedByName` on the stored prescription is "Dr Writer", alongside the medication name and duration unit.